In the mouse-move handler that starts a drag from the image grid, the local holding the drag threshold box is named just `rectangle`, which says nothing about its purpose. It should carry a name that makes the drag-start check readable at a glance, with behaviour left exactly as it is.

When the left button is held and `downHitInfo` is set, the handler builds a box of `SystemInformation.DragSize` centred on `downHitInfo.HitPoint` and starts the drag logic only once the cursor at `e.X`, `e.Y` leaves that box. The logic is fine, but the generic name `rectangle` hides that this is the drag threshold area, so a reader has to work out the intent from the constructor arguments. I'm renaming it to `dragRect`, which pairs naturally with `dragSize` next to it.

I'm keeping the inline construction rather than pulling it into a helper, because it is used once and a helper would add indirection without making anything clearer. The rename touches only the declaration and the single `Contains` call in this method, so nothing else should need updating. No behaviour changes and there are no new edge cases, so a build is enough to check it. An existing drag test, if there is one, should still pass unchanged.